The edge accessors L01, L12, L23 and L30 each build a BasicLine into a throwaway local variable and then return it. This adds noise to otherwise one-line methods. The aim is to tidy them up without changing what any caller receives.

Each of the four edge methods in the region ending at the #endregion constructs a BasicLine from two calls to GetPoint, stores it in a local named l, and immediately returns l. The local is never used for anything else, so it only adds a line and a meaningless name to each method. There's no behavioural problem here. It is purely readability.

I'll have each method return the new BasicLine expression directly. I'll keep the same GetPoint index pairs and argument order: 2 then 3, 1 then 2, 0 then 1, and 3 then 0. That way every line keeps its start and end points. I could convert them to expression-bodied members, but keeping block bodies matches the surrounding style and the existing doc comments. No callers need to change, because signatures and return types stay identical. Any existing tests on the endpoints of these lines should keep passing unchanged.